Parsing numbers from JSON in JsonUtil goes wrong on machines whose locale uses a comma as the decimal separator. Values like "1.5" get misread or rejected with an "Invalid" warning. Numeric and Vector2 parsing should give the same result whatever the system locale is.

Right now JsonUtil reads floats with the plain float.TryParse(split, out number), and Vector2 positions with System.Convert.ToSingle on each inner split. Both use the current thread culture. On a German or French system, "0.5" either fails, so the warning "Invalid {0} : {1}" is logged and the method returns, or it parses with the dot taken as a group separator and gives the wrong value. The data is always written with dots, so it should be read with CultureInfo.InvariantCulture.

For TryParse I pass NumberStyles.Float together with AllowThousands and the invariant culture. That combination matches the default style of the old overload, so leading signs, exponents and whitespace behave as before. For the Vector2 path, Convert.ToSingle takes an IFormatProvider, so I keep that call and just supply the invariant culture. I'm not switching it to TryParse, because that would change how bad input is handled. A test should run both paths under a comma-decimal culture such as de-DE and check that "1.5" becomes 1.5f and that "2.25,3" gives a Vector2 of (2.25, 3).